A text search run with a frequency filter set, for example monthly, still returns series of every frequency. The results should include only series of the chosen frequency, so that a filtered text search agrees with what the normal search results show.

Right now the method sends one FilteredQuery built from the query text to m_communicator.PerformTextSearch, awaits the first result task and returns that result unchanged. The searchFilter is never consulted on this path, so the FrequencyFilter the user picks has no effect. Meanwhile the class reports SupportsSearchFiltering as true. The text search endpoint takes no filter, so I can't pass it down. I'll filter the returned entities here instead, the way the search result loader does. If searchFilter or its FrequencyFilter is null, the result is returned as it is now.

Otherwise I keep only entities whose first "Frequency" meta attribute parses through WellKnownAttributeNames.ParseFrequency to the requested value. Series with no Frequency attribute are dropped. That matches the loader, though it may drop series users expect to see. The test searches "north sales" with a monthly filter and expects only ih:mb:Main:sales_north.